On the purchasing order screens, changing a field such as the order notes, stage, type, vessel, delivery date, port, project, status or priority justification does not mark the order as having unsaved changes. The view model updates the underlying entity and the UI refreshes, but the edit-tracking state stays clean. As a result, save and undo cues may not react, and closing or navigating away may lose edits without a warning. Every editable property on the purchasing order view model, and the matching identifier properties on the other shared view models, should register a user edit as a pending change.

The purchasing order view model wraps an entity and exposes each column as a property. Every setter follows the same shape. Inside the block that runs when a new value is assigned, probably guarded by an inequality check against the current value, it writes to the matching field on Entity and calls RaisePropertyChanged with a lambda naming the property. That is all it does. Nothing in these setters tells the view model that its state has changed since loading. CoyId, OrdNotes, OrdStage, OrdType, OrdOrderNo, SptId, AccId, VesId and the rest can all be edited and the view model still looks clean.

The cause is that dirty tracking and change notification are separate concerns here. Raising PropertyChanged keeps bindings current, but the dirty state has to be signalled explicitly. The view model already has a helper for that, AddConditionalIsDirty, and these setters never call it. The "conditional" in the name suggests the helper decides whether to flag the change, perhaps by skipping it while the entity is being loaded or initialised. I need to confirm that behaviour before relying on it.

I plan to add one AddConditionalIsDirty call to each setter, right after RaisePropertyChanged and inside the same block. That keeps the guard. Assigning the value the property already holds should still do nothing, so a no-op binding refresh does not dirty the form. Putting the call after the notification means listeners see the new value before the dirty state flips. I considered two broader options. One is a single PropertyChanged subscription that marks the model dirty for any property. The other is folding the dirty call into RaisePropertyChanged itself. Both would also fire for computed, display-only and UI-state properties that raise notifications, which would produce false dirty flags. An explicit call per entity-backed setter is verbose but leaves no doubt about which properties count as edits, and it matches how the rest of the file is written.

Edge cases to keep in mind are population during load, resets after save, and programmatic defaults set in constructors or initialisation code. If the helper does not already suppress flagging in those phases, freshly opened orders would appear dirty. I need to check how the loading path assigns values, whether it goes through these setters or writes to Entity directly. Nullable types such as OrdDateExpectDelivery and the Id properties should behave the same as others as long as the existing guard compares them correctly.

The same gap exists beyond this file. Several shared view models under ViewModelBase expose single identifier properties such as DmId, CurId, PrtId, SetId, UsrId, PosId, PlkId, EttId and CoyId with the same setter pattern. The wizard pattern's AuxiliaryDetail setter has it too. All of these need the same call so that dirty tracking is consistent across the framework. Other files not reviewed here probably have the same omission, and I should search for setters that raise change notification without the dirty call.

Tests should pin down a few things. Assigning a different value to each editable property marks the view model dirty. Assigning the current value leaves it clean. Loading an existing order leaves it clean, if the helper is meant to suppress that. A property-changed notification still fires for each property. A parameterised test over the property list would catch any setter that is missed now or added later.